The entity component files in the business layer's EntityComponents namespace carry many using directives and aliases they never use. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Unused imports should be cleaned out across these files without changing behaviour.

This file imports several namespaces it probably no longer draws on: Dalnoro.Framework.Repositories, Dalnoro.Common.CommonRoutines, Dalnoro.Common.CommonDefinitions and Dalnoro.Common.CommonHelperFunctions. It also declares the ApplicationLog and ErrorMessages aliases. I plan to drop only these. The ones still tied to real usage stay, including the AttendanceInformation alias, LinqKit, System.ServiceModel, System.Linq.Expressions and the cache and DTO namespaces. The sibling EntityComponents files get the same treatment, because doing the cleanup once across the folder keeps it consistent.

An alias is the easy case, since a compile error would show up if it were still referenced. The trap is a plain namespace import that only supplies extension methods. Removing it could leave a call unresolved, or quietly bind it to a different overload. So I won't trust the IDE's greyed-out hints alone. There is no new behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.